Some connector and elbow logic in this helper file still calls the generic `GeometryUtils` class and filters elbow references by the plain `DimensionableReference` type. The rest of the project now goes through the `GeometryUtils_4_4_2_2` helpers and the `DimensionableReference_4_4_2_2` type. This file should use the same helpers and types as the hanger code, so that:

- face lookups at connector origins behave the same everywhere;
- the elbow direction is computed from the references the elbow actually carries;
- the file builds cleanly against the reworked geometry utilities.

There are two places to fix in this file.

The first is the connector-pairing logic. It looks up the planar face under each unheaded connector and under every other connector by calling `GeometryUtils.GetFaceByCoord` on the element's solids. Faces with a normal almost equal to `XYZ.BasisZ` or `-XYZ.BasisZ`, and connectors where no face is found, are skipped. The remaining normals are then compared in plan.

The second is the elbow direction. It takes the first `DimensionableReference` coordinate, subtracts the first and last connector coordinates, adds the two vectors and normalizes the result. Before that it returns `XYZ.Zero` when the form is not an elbow.

Elsewhere the project is standardising on the `_4_4_2_2` helpers. The hanger code already resolves its closest face through `GeometryUtils_4_4_2_2.GetClosestFaceByCoord`, and that class is gaining extension-style signatures. This file still goes through plain `GeometryUtils`.

The DimensionableReference case worries me more. If `_elbow.DimensionableReferences` holds `DimensionableReference_4_4_2_2` instances, which I expect, then `OfType<DimensionableReference>()` filters everything out. `FirstOrDefault()` then returns null, and reading `.Coord` throws. That would happen on every elbow rather than in some edge case. Why the suffix is on these names is unclear to me, but the matching names are what the rest of the code calls.

I could switch to `GetClosestFaceByCoord` here, as the hanger code does. I don't want that. The pairing logic depends on getting null when no face lies at the connector, because a null face means the connector is skipped. A "closest face" lookup always returns something whenever a planar face exists, so it would quietly change which connectors take part. So I keep the exact-face semantics and only point the four `GetFaceByCoord` calls at `GeometryUtils_4_4_2_2`. I still need to confirm that its tolerance matches what the old call used. Likewise, I retarget the two `OfType` filters rather than rewrite the vector math. The bisector formula stays as it is.

Edge cases worth keeping in mind:
- The null and vertical-normal checks are unchanged, so connectors on top or bottom faces, or floating off the solid, are still ignored.
- The elbow method still dereferences `FirstOrDefault()` without a null guard. If an elbow has no references of the right type, it still throws. The fix makes the type filter right but doesn't add protection for genuinely empty collections.
- If the two vectors cancel, `Normalize` receives a zero vector. That is unchanged behaviour.

Other places need a look. Any remaining calls in the project to plain `GeometryUtils.GetFaceByCoord` or `OfType<DimensionableReference>` against these collections probably need the same treatment. Some helpers in the utility class are becoming extension methods, and I should make sure the static-style calls here still resolve without ambiguity.

Tests should cover the following:
- For a fabrication elbow, the direction helper returns a unit vector equal to the normalized sum of (reference point minus each end connector), and it does not throw.
- It returns `XYZ.Zero` for non-elbows.
- For a straight part whose connectors sit on opposite vertical faces, the face lookup returns a face for each connector and the pairing finds them.
- Connectors on horizontal faces are still excluded.